When loading stock for a warehouse fails, BatchGetStock and AnalyseCostPrice crash with a null reference instead of giving up quietly. They should handle a failed stock lookup gracefully: skip the work rather than throw, so callers processing inbound/outbound details are not brought down.

Both BatchGetStock and the warehouse-id overload of AnalyseCostPrice call LoadStockList and use the result directly. The comment in BatchGetStock already admits that if LoadStockList fails and returns null, the inner foreach over stockList throws before anything useful happens. AnalyseCostPrice passes the null straight into the list-based overload, which probably iterates it and fails the same way. The fix I want is an early return right after loading, in both places, when stockList is null. I prefer that over wrapping the loops in try/catch or substituting an empty list. With an empty list, BatchGetStock would call handler(detail, null) for every detail, which would wrongly report "no stock" rather than "lookup failed." The one consequence is that on failure the handler is never invoked, so callers get no per-detail callback. I also need to update the comment so it says the method has returned by that point. It keeps its note that a null handler still throws for unmatched details, which this change does not touch. A test should make LoadStockList yield null and check that both methods return without throwing and never call the handler.